Turning on the n dB down indicator for a spectrum dataset only works if the dataset happens to show the first trace. When a recording holds two sweeps and the second dataset is opened, switching the n dB down indicator on (and setting its value) reads and writes a per-trace marker setting that does not match marker 1. So the indicator lines never appear. The measurement should always be taken around marker 1, whatever trace the dataset shows.

In the spectrum data class, the n dB down state and value properties pass _selectedTrace to MarkerSettings.MarkerNdbDownState and MarkerNdbDownValue. The marker they are meant to follow is marker 1, which is index 0. For the dataset built from the second sweep, _selectedTrace is probably 1. The getter and setter then use marker slot 1 while the placed marker sits in slot 0. Enabling the feature changes the wrong slot, and the indicators do not come out. The setter raises OnIndicatorsChanged either way, so the failure stays quiet.

The fix is to index both the state and the value with 0. That ties n dB down to marker 1 and no longer to the trace. I could instead try to map the trace to "its" marker, but n dB down is defined around marker 1, so the trace index has no business there. The setters still need to fire OnIndicatorsChanged. The place that builds the indicators probably also needs a look, to be sure it reads marker 0 as well.

For the test, I reuse the existing two-sweep recording. I give the level array a peak of -20 at index 355, so there is something for n dB down to find on both sides. I place marker 0 at 1.5e9 with the Marker recorder. On split[1], which shows the second trace, I set NdBDownIndicatorEnabled through iMarkerSetup. Then I assert that exactly two indicators of type NdBDownIndicatorLine appear. This pins the behaviour for a trace that is not the first one.